The daily reward's next-claim time is saved as text in the device's current regional format and parsed back in the same way. If the device's region changes between sessions, the saved time can be misread or fail to parse, and today's claim or the streak breaks. The saved time needs to survive a region change, so a claim already made still counts after restart.

Right now, when a chest is claimed, UIController sets RewardTime to tomorrow's date and stores it with RewardTime.ToString(), which formats it under the current culture. Start reads it back with DateTime.Parse under whatever culture is current then. Both calls depend on the device's region. A string written under ko-KR and read under en-US uses a different date order and different separators, so the parse can throw or return the wrong day. The comment above the save even states that assumption. The fix is to format and parse with CultureInfo.InvariantCulture on both sides, so the stored form no longer depends on the region. I'll update the comment to match. One option is a round-trip format, but that would change the stored layout more than needed. Keeping the invariant culture in both places is the smallest change that makes the two sides agree. Values already saved under a non-invariant culture may still misparse once, and I'm accepting that.

In the tests, StartAfterClaim writes RewardTime itself, so it has to use the invariant format too, or it would no longer match what Start reads. The claim test should run under ko-KR, open and collect the chest, and then start again under en-US. It should check that the MenuPanel is still shown rather than the DailyRewardPanel. It must also restore the original CurrentCulture afterwards so other tests are not affected.